In ViewCategoryReference, the constructor parameters are named `a1` and `a2`, and the loop that clears StateChanged handlers uses a counter called `num`. Callers and readers can't tell what the arguments mean. The names should say what they hold, with no change in behaviour.

The ViewCategoryReference constructor takes `(int a1, string a2)`. It assigns them through the `ID` and `Name` setters, sets `Description` to an empty string, creates a SortedIntList and hooks its CollectionChanged. The names give no hint that the first is the category's ID and the second its name. I'll call them `categoryID` and `categoryName`, which line up with the properties they feed. The handler-clearing loop copies `StateChanged.GetInvocationList()` and then unsubscribes each entry. Its counter `num` becomes `index`. The order of the setter calls stays the same, so StateChanged firing during construction is unchanged.

This is a rename only, done alongside similar local renames elsewhere in the views code. Positional callers keep compiling. Named-argument callers such as `a1:` would break, so a quick search for those is worth doing. No new tests are needed. Existing tests on ID, Name and handler clearing should still pass.